If a task is removed while the scheduler thread is running its chunk, and a more urgent task has been added in the meantime, the running task gets disposed under the thread. Removing a running task should always leave its disposal to the scheduler thread.

Today Remove decides whether the item is being processed by peeking at the head of activeTasks. It assumes the head is the task the thread is running. That stops being true once a higher-priority task is added during a chunk, because the newcomer now heads the list. Then item != head holds for the running task, so Remove takes it out and disposes it while InternalProcessChunk is still executing. I'll have the scheduler thread record the task it is about to run in a currentTask field, set under sync right before InternalProcessChunk, and Remove compares against that. Guessing again from the list would keep the same flaw.

currentTask keeps pointing at the last task after its chunk ends. For such a task, Remove probably just leaves disposal to the thread, which sees IsAborted. That needs a check. The priority-list Remove now also searches every list, because a Priority set from another thread is stored before the task is moved. The test holds a Render task, adds a Foreground task, removes the holder, and asserts it is not disposed until the gate opens.